Several test classes each keep their own private copy of the same two helpers: Table, which puts config rows into Config["spec"] under the type's short name, and ShipMainUI, which builds and initialises the home scene's main screen and chat panel. The copies have drifted. Two Table copies assume "spec" already exists, while the others create it. I want one shared version of each that every test class can use and that behaves the same everywhere. New tests should be able to call them without copying them again.

Today each test class that needs config tables or the main UI defines its own private Table<T> or ShipMainUI. The ShipMainUI bodies are the same. It makes UIMainController from the "MainUI" prefab and gives powerRoot its "zuida" and "xianyou" labels and its "Progress Bar" slider. It adds children 0 to 15 under vipLevelParent, puts a BoxCollider on the icon, and registers the asset. It then attaches a UIChatController under uiMainAttach, calls createMainUI, runs one frame and calls init. Table<T> differs in one way: two copies cast Config["spec"] directly and would fail if their setup had not created it first.

I'll move both helpers into this shared test base as protected methods, next to the other shared helpers such as the action wiring and Strings. The base needs FennoDex.UI for the UI types. For Table I'll keep the version that creates the "spec" dictionary when it is missing. Where "spec" already exists, that guard changes nothing, so the classes whose setup builds it first behave as before. A table already stored under the same type name is still replaced, as every copy did.

Each private copy has to go from its class. That keeps the subclasses calling the one inherited version rather than their own local copy. The existing tests that call Table and ShipMainUI are the check: they should pass unchanged. The two classes that relied on a pre-made "spec" should now also work if that setup ever moves.